Personal mails can only carry a fixed content string. Nothing lets a sender pass values for the client to fill in, like names or counts. Rewards attached from several sources can also list the same item many times. Mail content should be able to take arguments that the client formats into text. Callers attaching rewards should be able to choose to have repeated items merged into one entry per item.

Today Mail.Personal.Create takes a title and a content string, stores them as given, and stamps SendTime with DateMgr.Game.Now. The server has no text table, so content is really a key the client looks up. Any value the text needs cannot travel with it. I'll add params object[] args to Create and pass the content through a static Localize helper. Localize returns the bare key when args is null or empty, and otherwise joins key and args with "|" for the client to split and format. Making args a params array keeps every existing two-argument call compiling and producing the same content. I'm putting Localize on Mail rather than hiding it in Create, so other texts sent to the client can reuse the same format. One edge case: an argument that itself contains "|" would break the split on the client. Callers should avoid that, and it still needs a look.

For attachments, I'll keep the existing SetAttach(list, from) and add overloads with a merge flag for a list, an array, and a single BonusInfo. When merge is true, a BonusInfos is built, the list is added, and Export gives the combined list, so amounts of one item are summed. I still need to check that BonusInfos.Export really does sum by item id. Tests should pin down Localize with no args, null and several args, and merge summing duplicates while leaving distinct items alone.